The retry phase of a round misbehaves in both game modes, the plain round and the ranking round. After a missed question is answered correctly on retry, the next missed question is skipped. When every question was missed, the retry cycle breaks instead of starting again at the first miss. After a perfect round, another question still loads behind the final popup. Retries should go through the misses in order and wrap around, and a perfect round should end on its last question.

In QuestionManager, wrong_QuestionsCount is advanced when a retry question loads, so index − 1 is the question on screen. A correct answer calls List_Wrong_Questions.RemoveAt(wrong_QuestionsCount - 1). That shifts the following miss into the same slot, but the index stays where it is, so the next load jumps past it. Stepping the index back by one right after the removal keeps the walk in order. The wrap check reads List_Wrong_Questions[wrong_QuestionsCount] and treats a stored 0 as the end of the misses. When every question was missed, there is probably no 0 after the last entry, and the index can reach Count. So I check wrong_QuestionsCount == List_Wrong_Questions.Count before the indexer, letting short-circuiting avoid an out-of-range read. I keep the 0 check rather than switching fully to Count, since other code likely still relies on that marker. Finally, in the aciertos == 25 branch the coroutine shows the popup and then carries on into the loading code, so I end it there with yield break.

QuestionsRanking has the same removal, wrap and popup logic, so it needs the same three fixes. Tests should run in both scenes. In a perfect round, the question text after the popup should match the last question answered. In a round where all 25 are missed, retries should begin at the first miss. A correct retry should move on to the second miss. After 24 more misses the cycle should be back on that second miss, with no popup showing.